Chart layout files saved on a machine whose culture uses a decimal comma store fractional values such as the pie MinAngle as "12,5". The same file may then load with a different value elsewhere. Layout XML should store numbers the same way regardless of the user's regional settings.

Today `GetLayoutProperties` in the Pie layout writes `m_dMinAngle` with a plain `ToString()`, so the output follows the current thread culture. The old comment there says so. Several sibling layouts do the same: Pie3D and Doughnut `MinAngle`, `BevelWidth`, `MaxWidth`, title `Location`, the `RadiusX`/`RadiusY` pairs, the rounding values, `FontSize`, and border `Width`/`CornerRadius`. A value like 0.8 becomes "0,8" under a comma culture, and reading it back probably depends on whatever `ResourceLoader.GetDouble` tolerates. The file should not rely on that. I'll format every one of these with `CultureInfo.InvariantCulture`. A comment elsewhere says some gauge and line values use en-US, but invariant is the usual choice for a culture-neutral format, so I'm using it here rather than copying en-US.

Enum and bool attributes are left as they are. Integer `InnerRadius` also stays as it is. The read side still needs a look: it must parse "." reliably and should keep accepting comma values from layouts already saved. A test should run under a comma-decimal culture, save a fractional MinAngle, assert that the attribute uses a ".", and check that the value round-trips under a different culture.